Pressing Start on the splash screen seems to fire the start action more than once per press. That can push the game past the main menu or repeat sign-in. One press of Start should sign the player in and open the main menu exactly once. Separately, the Gold medal on the level summary loses its drop shadow, while the Bronze medal keeps its shadow. The Gold medal should be drawn the same way.

The existing start test only checks the output text: the guide sign-in message, the splash screen before "Press Start", and the main menu after it. A duplicate start event leaves that output looking right, so the test cannot catch it. I will make the test count events. Through the per-frame input hook, on the first call I attach a counter to `context.InputManager[GameState.Splash].OnStart` and return the Menu steps. On later calls I return no input. Then I assert the count is exactly 1. The gamepad handling in the input manager has its own Start-button block that raises `OnStart`, and it probably duplicates a Start check made elsewhere. I need to confirm that before I remove it, so that keyboard and gamepad each still fire once.

For the medals, the `ObjectTextureInfo` copy constructor copies `DropShadowOffset` but not `DropShadow`. A copied texture therefore loses its shadow. Once `DropShadow` is copied, the Gold medal is probably drawn twice, shadow plus image. The medal test's expected sequence should then read "Images\\Gold x2", matching Bronze.